The survey-structure search pays no attention to the question class, the level or the package that the question-picker screens pass to it. Every question whose text matches comes back, including questions of another class, questions on another level, and questions a package has removed. The search should honour these three options so the picker shows only the questions that actually apply. A test should cover all three filters.

Today SurveyStructureSearch runs through survey.Questions and keeps any question whose shortcut, caption or a response caption matches the pattern. The only custom option it reads is SelectMatchingResponses. I want it to also read QuestionClassId, LocationKey and PackageId. For class and level I look up each question's data item in the survey data file by id and compare its ClassId and LevelId; a question with no data item is skipped. A class id of -1 or 0 means any class, a LocationKey of 0 means any level, and a PackageId of 0 means no package. When a package is given I load it and skip questions whose Key appears in its RemoveItems. The other option would be to filter in the caller, but then every page that calls the search would have to repeat the same logic.

The test in AnalysisTests first checks GetQuestionClassList: two classes, Profile and Opinion. It then searches for "e" within class 2 and expects brands, comment and satisfaction. Next it saves a package that removes item "5", and comment should disappear from the results. Finally it sets LocationKey to 2 and expects no result at all. The test reads its results through Single(), which assumes the hits fit on one page.